Deep-cloning an object with CloneInjection goes wrong when a property is a generic collection that can't hold a List, such as a Dictionary or a HashSet. Such properties should come out as independent copies of their own type with the same items, so that editing the clone leaves the source untouched.

For a generic property, the clone code takes only the first generic argument and builds either an ObservableCollection or a List of it, or returns the value as is. It then fills that collection through Add and hands it back as the property's value. That works for lists. For Dictionary<string, int>, though, the first argument is string while the items are key/value pairs, and neither a dictionary nor a HashSet property can take a List anyway. The cloned value can't be stored in the target property.

Before building the collection, I check whether the property type can actually hold collType. If it can't, I create an instance of the property's own type, passing the source value to its constructor. Dictionary and HashSet both have copy constructors of that kind. This gives a new container, but the items themselves are not deep-cloned, which is fine for strings and ints. A type with no such constructor probably throws from Activator, and that path needs a look later. The test edits the cloned dictionary and set and asserts that the source keeps its original entries, and that the clone holds both roles.